After a sync whose push or pull fails, the app still records the current app version as synced. The sync is then not retried at the next login, and refused or missing changes go unnoticed. The version should be recorded only after a fully successful sync.

Right now the sync routine ends by setting `globalData.LastSyncedVersion` to `AppInfo.Version` and calling `SaveProperties()`, whatever happened before. The comment says as much: the version is written after every attempt. The login path probably compares this stored version to decide whether a sync is still needed. So a push the service rejects, or a pull that fails, looks the same as a finished sync and is never run again automatically.

The routine already holds `pushresult` and `pullresult`. I will wrap the assignment and the save in a check that both report `IsSuccessful`. I will also change the comment so it says a failed sync runs again at the next login. I am not adding any retry logic here, because the next login already covers that. A test should clear `LastSyncedVersion`, queue a message the service refuses (for example one with a bogus `SigningKey`), synchronize, and assert that the version is still null. The existing successful-sync assertions should keep passing.